The challenge tests never run a manager program as Python. They reach each function of the manager, aandd and tuto modules by its flattened internal name and call it directly. The parser, the `import` lines, keyword arguments, programs that wait (`time.sleep`, a `while` loop on `tuto.result()`) and the way errors reach the player all go unchecked. I want these tests to run real Python programs the way the player does, to see errors as the player sees them, and to cover `manager.resetsystems("rover")`, which puts the matching systems back during a run.

Today the `call` helper in ChallengeTests builds a fresh `PythonSharp.Machine` and has the system's ipython fill it through `addpfunctions`. It then looks up a name such as `manager_startsystems` and applies it as an `IFunction`. Before calling, a test fakes the import with `importloaded(0)`. Because of this, an error comes back as a thrown `TypeError` that the test catches. That is not how the player meets it. The shortcut also ties the tests to internal details. The hidechronometers test even asserts the keyword mapping from `manager.hidechronometers` to `manager_hidechronometers`. A renaming bug in the real parse path could pass every test.

The fix is to let the system's own ipython do the work. I set its `prog`, call `run()` and step the engine for a few frames, five by default. Afterwards I read results from the globals of the machine the program really ran in. That needs ipython to expose that machine. Testing through a private machine again would defeat the point. For errors, a small helper takes the message of the last `EasyMessageBox` and presses it closed, as a user would. Each test then starts clean, and a later test that asserts on `boxes` still holds. I use `Assert.Contains` on the message rather than `Equal`, because the box may add context around the raw error text.

Programs run over several frames, so each test has to step enough of them. Anything that waits needs more. The tutorial test loops on `tuto.result()` and only sets `clicked` once the button has been pressed and another frame has passed. Before that, the variable is simply unset and reads back as null. The steps-and-abort test now puts all its calls in one program, so it can only check the final state. That state is level 1, step 1 done, aborted, and a single "Perdu" box. The check taken between the calls goes.

For aandd, the first program calls `aandd.mot` without importing and must produce "no aandd module imported". The second imports, drives, reads both distances and shoots. What I check for the shot is `launching`, not `launch`, and the shoot name on that side probably needs a look. To stop the program I call `py.stop()`, which is what the stop button does, instead of `progmondechange(false)`. After one frame the motors must then be held at zero. For a Python-only system that the manager starts, the counter I check becomes `runpythoncount`.

The new resetsystems test uses the player's scene 3 and its run button through `runsim`. A rover with a Rigidbody and a tank both start at (1,0,0). After the run starts, both are moved to (4,0,0) and the rover gets a velocity. The manager program sleeps 0.2 s and then resets systems whose names start with "rover". After 30 frames the rover must be back at (1,0,0) with zero velocity. The tank must stay at (4,0,0), since the reset goes by prefix, and no error box may be open. Whether 30 frames cover the 0.2 s sleep depends on how the engine loop advances time, so I need to confirm that.

Other code has to follow. The Python parser must actually run under the tests. DeviceTests' run helper should go through `talsaromain.runanyprogram`, so a system without blocks runs its Python. The ev4 test should read the colour and show the letter from a program. TutorialTests should reuse the shared `python` and `value` helpers.